In the guild relics panel, equipped relic icons don't end up in the slots they belong to. They appear under the wrong anchor or fail to appear at all. Also, after choosing a relic, tapping an empty slot fires the immediate swap as if the slot held a relic. Each equipped relic's icon should sit in its own slot, and only a filled slot should complete the swap at once.

When the relic slots are built, each slot's old children are destroyed and the icon is requested through FetchIconComponentAsset. The AssetReady callback reads RelicAnchors[i] directly, so it captures the loop variable itself, not its value for that pass. The icon arrives after the loop has moved on, so i no longer names the slot that asked for it. The icon gets parented to a later anchor or indexes past the end. I'll copy i into a local declared inside the loop body and use that in the callback. Then every callback holds its own slot index, and the fetch call itself doesn't need to change.

In the slot-picked handler, a slot tap with RelicToEquip already set calls DoSwap right away whatever the slot holds. Swapping out of a slot with nothing in it makes no sense. I'll add a check that completedId is below GameState.Player.Guild.ActiveRelics.Count, so an empty slot is still marked via RelicToSwapOut and its overlay but doesn't force a swap. A test should assert that RelicAnchors[0] and [1] each have children once the equipped relics load.